Nothing checks that a text object on a label can number just a selected run of digits instead of its whole text. It should count that part up, here "No.007" to "No.012", and numbering should switch off again when selection-only numbering is turned off. A regression here would break sequential label printing unnoticed.

The only change is a new test in LibLbxTests. It uses the existing Label helper, which hands back the label plus a text object and a barcode. The test needs to cover numbering limited to a selection. I set the text to "No.007" and select positions 3 to 6, which covers the three digits. Then I turn on IsNumberingWithinSelection. Turning on selection numbering should also set IsNumbering, so I assert both together. Next I call IncreaseNumbering(5) on the label and expect "No.012". That checks two things: the "No." prefix is left alone, and the leading zeros keep the three-digit width.

The other half is switching it off. Setting IsNumberingWithinSelection to false should turn IsNumbering off too, not leave plain whole-text numbering running. I should check that the library really couples the two flags this way before relying on it. Cases like a carry past 999 or an empty selection are worth their own tests later. This one pins down only the basic round trip.